The file header parser reads its 16-bit version fields in the host machine's byte order. The file stores these numbers big-endian, so on a little-endian PC the file version and the Vialab version, revision and subrevision come out as wrong values. They should decode as the file stores them, on any machine. The header's error logging also needs to use the project's current log level and message names.

Today FileHeader takes a byte array and throws if it holds fewer than 46 bytes, though it reads only bytes 0 to 25. It fills FileVersion, VialabVersion, VialabRevision and VialabSubrevision with BitConverter.ToInt16 at offsets 0, 2, 4 and 6. BitConverter follows the host's byte order, which on ordinary PCs is little-endian, but the file is written big-endian, so every version number comes out byte-swapped. I could check BitConverter.IsLittleEndian and reverse the bytes first, but assembling each value as high byte shifted left by 8, OR-ed with the low byte, then cast to Int16, reads the same on any host and needs no copy. The cast keeps values of 0x8000 and above negative, as ToInt16 did. The length check and the UUID loop stay as they are, and the doc comment has to say the fields are big-endian.

The logging enums are being renamed across the project. Here LogLevel.ERROR becomes LogLevel.Error and the short-header message becomes COMMUNICATION_ErrorReadingHeader. A test should feed bytes such as 0x00 0x01 and expect FileVersion 1, and check that 0xFF 0xFE gives −2.